The setup window's drawing code in ValvivexSetup wraps the group and box sizes in explicit float casts. Nearby lines, like the close button, pass the same values with no cast. The casts add clutter and make the code inconsistent. The layout should stay exactly as it is, only easier to read.

The window callback opens a group with GUI.BeginGroup and draws a framing GUI.Box. Both sizes come from boxWidth and boxHeight minus small offsets, and each expression is cast to float. The "X" button just below builds its Rect from boxWidth - 33 with no cast, and the compiler accepts it. So the Rect constructor already takes these expressions as they are. Whether boxWidth and boxHeight are ints or floats, probably ints given the casts, they convert implicitly to float, and the explicit conversions are redundant noise.

I only drop the casts and keep the arithmetic unchanged. The group stays at offset 2 with width and height reduced by 4, and the box stays at 3, 22 with width reduced by 6 and height by 24. Subtracting from an int and then converting to float gives the same number as converting first, for any realistic window size, so nothing moves on screen. No other code depends on this. A quick visual check that the window, box and close button still line up is enough.